The constructor that builds the blank placeholder image for the templates image list never releases the GDI+ drawing objects it creates. Each time the form is opened, these handles stay alive until finalization. They should be released as soon as drawing finishes.

The constructor creates a Bitmap sized to templatesImageList.ImageSize. It gets a Graphics from it with Graphics.FromImage, fills the bitmap white and draws a black one-pixel border with a Pen created inline in the DrawRectangle call. It then adds the bitmap to the image list. Neither the Graphics nor the Pen is ever disposed. Both wrap unmanaged GDI+ handles, so they linger until the finalizer runs, which is wasteful and probably shows up as handle growth if the form is created repeatedly.

I'll hold the Pen in a local variable and wrap both objects in stacked using blocks around the fill and draw calls. The bitmap itself must not be disposed here, because the image list takes it after drawing. The drawn result stays identical: same brush, same rectangle coordinates, same pen width. No other code needs to change. A test could at most confirm that the image list still ends up with one image of the expected size.